Each scene that spawns the player stickman reads a different field off the active weapon for its name: `key` in the online loading scene, `id` in online countdown, `stickmanName` in single-player. The weapon data is being unified, so every scene should take the stickman name from one consistent weapon field. The unused MasterAudio imports should also go.

In the online loading scene, the respawn code builds a new player from `playerPrefab` and sets `stickmanUpdater.stickmanName` from `WeaponPref.getCurrentActiveWeapon().key`. The weapon data is moving to a single shape. The achievement code now reads `WeaponPref.weapons`, `name` and `ID` instead of `weaponPropertis`, `weaponName` and `advertisementID`. So the active weapon is probably that unified type, and `key` will likely stop existing or stop meaning the stickman's name. I will use `.name` here, as the countdown and playing scenes do.

I could add a separate per-weapon stickman field, but a single name keeps the three spawn paths the same and avoids another field that can drift out of sync. The `DarkTonic.MasterAudio` import appears unused here, so I'm dropping it. I still need to check that every weapon's `name` matches the stickman asset that `StickmanUpdater` loads. A test should spawn a player in each scene and confirm the stickman initializes and fires `onInitialized` for each weapon.